On the project edit general page, typing a hyphen into the URL slug field does not stick: the field's value is tidied as you type, so "beta-" gets cut back before you can go on to "beta-2". Users should be able to type hyphenated slugs normally and save them.

Today the view model's Slug has no storage of its own. Its getter reads Item.UrlSlug?.Value, and its setter stores UrlSlug.FromString(value) whenever the text contains a letter or digit. FromString probably trims a trailing hyphen. So after each keystroke the input re-renders from the normalised value, and the hyphen vanishes before the next character can follow it. I will keep the raw typed text in a private field. The getter returns that text first and falls back to Item.UrlSlug only when nothing has been typed. The setter still normalises into Item.UrlSlug, so the saved slug comes out the same as it does now. I prefer this to removing normalisation from the setter, because the save path would then need its own cleanup.

There is a knock-on effect. UpdateSlug in the page copies the title straight into Slug. With the getter now returning raw text, a title like "Beta Yard" would appear in the slug field with its space. So that path should pass the title through UrlSlug.FromString(title).Value first, which means the page's code file needs the Core.DataTransfer using. The test should set a title, type "beta-" into the slug field, and check that the field still reads "beta-". It should then type "beta-2", submit, and confirm that a stored project has the slug "beta-2".